The personal property groups are named inconsistently: some by Russian names, some by narrow or unrelated English names. Code in different places refers to what should be the same group in different ways. The groups should use one consistent set of names across the codebase, so that lot building, pricing, reports and imports all point at the intended groups.

The lot-building loop in this file skips items whose group_id equals the GUID for Денежные_средства, so cash never becomes a lot. The pricing routine reads total_cost_appraiser when the group is Зерновые_культуры; per the comment, every other group uses the single-item appraised cost. Other code reaches the same kinds of groups through names such as CashInRoubles, Debt, Дебиторка, ЗемельныйУчасток or Art. The group set is being consolidated into consistently named members, so every reference has to move to the new name. Otherwise it breaks or points at the wrong group.

Here cash maps to Cash, and the grain-crop check maps to MovableProperty. That widens which items are priced from total_cost_appraiser. I still need to confirm that movable-property items carry that field and that GetGuid returns the expected GUIDs for the new members. The grain-crops comment should be checked against the new group. A test should pin three things. Cash items are skipped. Movable-property items take total_cost_appraiser, and an empty value leaves the price at 0. Other groups follow the single-item path.